When a converter compares a bound value with a parameter of a different type, a name that matches no enum member, or text that cannot be converted to the target type, throws an exception instead of failing quietly. A failed conversion should count as no match, so bindings with odd or mistyped parameters do not crash.

The converter's method that brings value2 to value1's type returns a bool, so callers already treat false as "these cannot be compared." Two paths break that contract. For an enum target, Enum.Parse on value2's text, ignoring case, throws ArgumentException when no member has that name. For IConvertible values, System.Convert.ChangeType throws on bad text, an unsupported cast or an out-of-range number. I want both paths to return false instead.

I will catch only ArgumentException around Enum.Parse. Around ChangeType I will use an exception filter for FormatException, InvalidCastException and OverflowException, so a real programming error still surfaces rather than being hidden by a blanket catch. A sibling converter has an identical helper and needs the same fix, and its summary comment has to drop the note saying an unknown name throws. Tests should cover an unknown enum name, non-numeric text for an int target, and a value too large for the target type. Each should return false, and valid input should still convert.